The Insert method for TestDataResolution names its parameter `_testDataResolution`. An underscore prefix in this codebase reads as a private field, like `_dbHelper`, so anyone scanning the SQL string-building can mistake the argument for instance state. The parameter should follow normal camelCase naming. Behaviour must not change: the same SQL text is produced and executed for every input. This belongs to a wider naming cleanup across the data-access and validation code.

Insert builds an insert statement for the TestDataResolution table by concatenating eleven values. RootId, TestSet, ConfLevel, MessageType, RefTitle, ActualResult, OverrideResult and AssessmentComments go through Escape, which returns null for null and doubles single quotes otherwise. XPath and Value call Replace directly. RunDateTime is formatted to the second. The only problem is the parameter name `_testDataResolution`. Its underscore prefix matches the field convention used by `_dbHelper` in the same method, so a reader can't tell argument from field. I'll rename it to `testDataResolution` and update every use inside the method. I won't restructure the query or switch it to parameters here. That would change behaviour, and this is meant to be a pure naming pass, like the sibling renames of `success` and `caseSeensitive`.

This is a method parameter, so the rename is source-compatible for positional callers. A caller using the named argument `_testDataResolution:` would break, though, so the callers probably need a quick search. The quoted SQL, the comment about null XPath and Value, and the second-level timestamp all stay as they are. A test should check that Insert passes the same SQL string to ExecuteNonQuery as before. That includes a value containing an apostrophe and a null escaped field rendering as ''. It is also worth confirming that a null XPath or Value still throws as it does now.